When relationship rows are migrated, the plant object type for each end of a relationship comes from casting the bare numbers 1 and 2 to PlantObjectType. A reader cannot see which kind of object a negative or positive RowId stands for without looking up the enum. The mapping should be stated by name, so it reads clearly and survives any renumbering of the enum.

For each relationship row, the code reads RowId1 and RowId2. A negative id means the object lives in the target database (migrateIntoDbPnPDatabase), and a positive id means it lives in the external one (externalAcpPnPDatabase). The object type is then set by casting 1 or 2 to PlantObjectType. The comment above already explains this split, but the cast hides what types 1 and 2 are. I want to write the enum members directly: Placed for negative ids and NonGraphicalNotPlaced for positive ones. A lookup table or helper method would be overkill for a two-way choice that appears twice. So I use the ternary with named members in both spots, for objectType and objectType_2.

First I need to confirm that Placed is 1 and NonGraphicalNotPlaced is 2 in PlantObjectType. If they are not, this would quietly change which type reaches the rest of the migration. I keep the conditions exactly as they are: rowId < 0 picks the target database, and anything else, including 0, picks the external one. I also leave the default of -1 for a null or DBNull RowId2 alone. The comment can stay, though it still talks about "type 1" and "type 2", so it may be worth naming the members there too. A test should check that a negative RowId gives Placed and a positive one gives NonGraphicalNotPlaced, for both ends of the relationship.